When I open a label file that isn't a valid label JSON, the label I'm working on gets silently wiped. Nothing tells me the file was bad. Opening a bad file should keep the current label intact and show a clear error.

Right now the open-label handler assigns the result of LoadLabelFromJson straight to currentLabel. The existing comment notes that the loader returns null on any failure. So a malformed file replaces the label being edited with null, and the handler then clears selectedElement and points propertyGrid at nothing. The user loses work and gets no feedback. I'll load into a local variable first. If it's null, I'll show an error MessageBox saying the file format is wrong and not valid label JSON, then return before touching currentLabel, selectedElement or the property grid. Only a successful load replaces the label. I'm checking for null here rather than changing LoadLabelFromJson to throw, because other callers probably rely on its null-on-failure contract.

A test should open a label with one element, point openFileDialog1 at a non-JSON file such as "not a label", and invoke 打开标签ToolStripMenuItem_Click. It should then assert that the modal's text contains 错误 and that currentLabel still has one element. It also needs to clean up the temp file afterwards.